Sealed envelopes can never be opened again. Any file produced by the envelope wrap is rejected both when checking whether a file is an envelope and when unwrapping it, because the magic check fails on every input, including freshly wrapped data. Wrapped files must be recognised and unwrapped. The on-disk layout must stay as documented: a 16-byte magic field, then algorithm, reserved and name length. Files already written must still be readable. This blocks every round trip through the envelope format, so it matters for anyone relying on it to restore original files.

The root cause is the magic literal. `"RALRIRO-ENV-V1\0"u8.ToArray()` gives 15 bytes: fourteen characters plus the explicit `\0`. The implicit terminator of a u8 literal is not part of the span. The comment next to `Magic` claims 16 bytes, but `LooksLikeEnvelope` and the header check in the unwrap path both take `[..MagicLen]`, a 16-byte slice, and compare it with a 15-byte array. `SequenceEqual` with different lengths is always false, so `LooksLikeEnvelope` never returns true and unwrapping returns null right after the size check. The writer probably puts the 15 bytes into the 16-byte slot and leaves the last byte zero, which matches the documented layout.

The code suggests two other fixes. One is to append a second `\0` to make the array 16 bytes. The other is to set `MagicLen` to 15. Setting `MagicLen` to 15 would shift every header offset and break existing files. Padding the array would work, but I prefer to compare only `Magic.Length` bytes and keep `MagicLen` as the field width. This matches how `ContainerFormatV2.IsKnownMagic` now slices by each magic's own length. The length guard in `LooksLikeEnvelope` still requires at least `MagicLen` bytes, and the minimum-size check in unwrap stays as it is. The catch is that byte 15 is no longer checked. I accept that, because the 15 significant bytes still identify the format. I also fix the layout doc and the comment on `Magic` so they no longer claim 16 bytes.

Tests should cover three things. A `Wrap` followed by unwrap must return the payload and the filename. `LooksLikeEnvelope` must return true on wrapped output. It must return false on an input shorter than 16 bytes and on one whose leading bytes differ. I should also check other places that compare against `Magic` with a fixed width.